The timesheet entry forms (modes B, C, D and G) call the status-summary helper by its bare name. That helper now needs to be reached through the shared general class. Each form should use that one common helper so the row summary still builds and looks the same on every form, with "ERROR" shown in red.

Right now frmTmModeG writes the row's overall status into Cell(0) by calling StatusAsString(me_Status) with no qualifier. It does this in two places: in the fill loop, after the data reader closes, and in the per-row update, after the hidden status cell gets the numeric enum value. The per-row update then compares that text with "ERROR" to pick a red or normal colour. The helper probably lives as a member of TGeneral now, so the bare name either no longer resolves or could bind to the wrong thing. I could add an Imports line or a small wrapper on each form. I'd rather qualify each call as TGeneral.StatusAsString, because that makes the source explicit and keeps all the forms alike.

frmTmModeB, frmTmModeC and frmTmModeD make the same calls and need the same fix. I still need to search for any other unqualified callers. The behaviour must not change: the "ERROR" check depends on the exact text the helper returns. A test should pin two cases. A row holding an invalid entry still shows "ERROR" in red. A valid row shows its summary in the normal colour, both after the grid fills and after a single row is edited.